The query "components of all active game objects" is written out by hand in at least two places, once when printing the screen's Text components and once when finding a target for an instance method call. The copies can drift apart. There should be one shared way to ask for active components, so that the screen dump and method dispatch always agree on what is live.

Right now both Screen and the method-invocation path repeat the same chain: take GameObject.all, keep the objects whose activeInHierarchy is true, then flatten their components. Screen then filters that with OfType<Text>, and the invoker takes the First component that the declaring type accepts through IsInstanceOfType. Having the chain inline twice means any change to what counts as "active" has to be made in both places, and if one copy is missed the text the user sees and the object a command runs on can stop matching.

I'll put the query behind a static helper on GameObject, ActiveComponents, and call it from both sites. It belongs on GameObject because that type owns the all collection and the activeInHierarchy rule. I'll leave a local helper in Program aside because other code could use the same query. Behaviour should stay the same, including enumeration order, which decides what First picks when several components match. First still throws when nothing matches. A test should check that components on inactive objects are left out of both the screen output and dispatch.